The boar's chase loop never ends if the boar loses the player it is chasing, or if its destination cannot be fully reached on the navmesh. It can stay stuck chasing forever. The loop should exit in those cases too, so the boar can go back to normal behaviour.

Right now the chase loop in CreatureBoar runs while `reached` is false. It only sets `reached` when `_agent.pathPending` is false, `_hasChasedPlayer` is true, and the distance from `destPoint` to `transform.position` is under `attackDist`. The comment above it already says there is no alive or timeout check. If `_hasChasedPlayer` turns false, the inner block is skipped and the loop keeps iterating and never exits. If the navmesh cannot deliver a complete path to the terrain point, the boar never gets within `attackDist`, so the loop also never exits.

I'll put `_hasChasedPlayer` in the while condition. I'll also treat `_agent.pathStatus != NavMeshPathStatus.PathComplete`, checked once the path is no longer pending, as reached. That way the boar gives up as soon as the path is known to be incomplete rather than trying forever. I'm not adding a timeout, because these two conditions cover the causes I can see.

When the player is lost, `reached` stays false after the loop. Whatever code follows the loop probably needs a look, since it may assume `reached` is true. Tests should cover three cases. Losing the player should end the loop. An unreachable or partial path should end it. A normal approach should still end only inside `attackDist`.